The yard garbage tests assume the lawn updates within a tenth of a second of a piece being removed. That no longer holds, because the lawn's update now runs in small slices spread over several frames. The pickup test also assumes the tile under the first piece of garbage turns bare. That fails when another piece still covers the same lawn. The tests should wait long enough for the lawn to settle. They should check that removing one piece frees only the lawn that piece was blocking, and nothing else.

Today the pickup test takes YardGarbage[0], computes its tile, holds the interaction, runs the engine for 0.1 seconds and asserts that tile is Bare. Two tests that clear garbage in other ways also run for 0.1 seconds before they check the grass or the garbage list. The lawn now updates in slices of a few milliseconds over the following frames, so 0.1 seconds can end before the grass catches up. I'll extend those waits to 1 second. A longer wait is simpler than reaching into the grass manager to force a flush, and it matches how the game actually runs.

The single-tile assertion is also fragile. If another piece overlaps that lawn, the tile stays blocked, so the first piece is a poor choice. I'll pick the piece whose nearest neighbour is farthest away, so some lawn is probably blocked by it alone. The check then becomes a comparison against the grass before pickup. I snapshot GrassStates before the interaction and collect the indices among the first 100 that differ afterwards. I assert the set is non-empty and that every changed tile went from Blocked to Bare. This pins down two things: removing a piece unblocks something, and it never touches tiles in any other state. The 100-tile range is an assumption about the lawn's size that I should confirm.

The garbage count and save-data assertions stay as they are. In the later tests, which clear all garbage before checking a tile or the garbage list, the longer run is the only change needed. A related test file clears the living room's garbage before placing a table, and it probably also needs the room's dirty spots and wall holes cleared. That needs a look alongside this.